The converter's tray notifications still rely on the Hardcodet taskbar-notification library. The tray icon should move to H.NotifyIcon, and users should still get the same notifications: conversion success, conversion failure, and converter started. The wording and severity of each notification should not change.

Right now the job-state handler calls App.Icon.ShowBalloonTip. It passes Hardcodet.Wpf.TaskbarNotification.BalloonIcon.Info when a job reaches JobState.Success and BalloonIcon.Error when it reaches JobState.Error. JobState.Cancelled raises nothing. Once App uses H.NotifyIcon's TaskbarIcon, these calls no longer compile. The equivalent API there is ShowNotification with H.NotifyIcon.Core.NotificationIcon.Info and NotificationIcon.Error. I'm swapping them one-for-one and keeping the titles, message text and the silent Cancelled branch exactly as they are. I'm not wrapping the calls in a helper, because there are only three notification sites in total.

The icon is created from a XAML resource and is never shown as a visible window element, so App also needs to call ForceCreate after FindResource. Otherwise ShowNotification may have no underlying tray icon to attach to. App.xaml probably also needs its namespace and package reference updated, and that still needs a look. A manual check should confirm that both success and error conversions raise a notification with the right icon, and that a cancelled job raises none.